The test class for the game's jobs depends on a document kept outside the code. Its summary comment points readers to "shared/JOBS.md", and every test name starts with a job number from that list, Job01 through Job19. When the document moves, gets renumbered or is dropped, the names and the comment are wrong and nobody notices. The test file should describe itself, so a reader understands each test from its name alone. Test runner output and filters should then show names that say what is being checked, with no numbers tied to an external list.

Right now the class summary says there is one test for each job of shared/JOBS.md, driven through the scripts the way a level joins them. Each test method carries a "JobNN_" prefix ahead of a descriptive part. Examples are Job01_LevelStart_IntroThenClock, Job08_TimeUp_AtTheClocksDurationOnce and the theory Job19_ArrowFadesToHalfAndLoops, which takes a Type parameter for Arrowanimation and itweenArrow. The part after the number already says what the test checks. The number adds only a cross-reference to that external list.

That cross-reference is the problem. The ordering and numbering belong to a document, so adding, removing or reordering a job there silently puts the test names out of step. The comment also points at a path whose presence I would rather not have the tests depend on. I need to check whether shared/JOBS.md still exists and whether anything else relies on these names. The test names themselves are not changing for any other reason.

The simplest fix is to drop the "JobNN_" prefix and keep the descriptive remainder untouched, so LevelStart_IntroThenClock, Driving_GasBrakeAndTyres and so on. The summary becomes "one test for each job that the game does". One alternative is to keep the numbers and fix the document reference. That still ties names to an order nobody enforces. Another is to regroup tests into nested classes per area. That is a bigger reshuffle than the problem needs, and the one-class, one-test-per-job shape still reads fine.

I want to watch for collisions after stripping the prefix. Names like SpriteButton, Timer_CountsTheElapsedTime and WheelHelpers now sit closer to type names used in the tests. SpriteButton could clash if a component of that name exists. The tests call things like new GameObject("Timer").AddComponent<Timer>() inside a method. A method named SpriteButton within JobTests would shadow a type named SpriteButton in unqualified lookups inside the class. I should check whether any test body refers to a SpriteButton type by bare name. If so, it may need qualifying, or the method needs a slightly different name. The same check applies to anything else named like a method. The helper methods such as Horse() already exist alongside, so no new names collide with them.

Beyond the renames, I need to check whether anything filters tests by the old Job-prefixed names. That could be a CI script, a test filter or documentation. If so, it needs updating too. Since no other code file changes, any such references would probably sit in config or docs, if they exist at all. The [Fact] and [Theory]/[InlineData] attributes stay as they are, so discovery is unaffected.

No new test is needed for a rename. The pinned behaviour is that every existing test still compiles, is discovered, and passes with identical bodies. Running the full suite and confirming the same count of tests, including both InlineData cases of the arrow theory, is the meaningful check.